Two helpers in the control panel carry pointless temporaries. WriteToCrashLogFile stores DateTime.Now in a local before formatting it, and the HTTP download helper stores the response body in a local just to return it. Tidy both so they read cleanly, with no change in behaviour.

In WriteToCrashLogFile, dt1 is assigned DateTime.Now and used exactly once, to format the timestamp with the "[yyyy-MM-dd/HH:mm:ss]" pattern. In the HTTP helper, httpContent holds reader.ReadToEnd() only so it can be returned on the next line. Neither local is used anywhere else, and neither name adds meaning beyond the expression it holds. I inline both: now becomes DateTime.Now.ToString(fmt), and the helper returns reader.ReadToEnd() directly.

Behaviour stays the same. DateTime.Now is still read once per call, and fmt stays a const. Returning from inside the nested using blocks still disposes the reader, stream and response after ReadToEnd completes, because the return value is computed before the blocks unwind. Nothing outside these two methods depends on the locals, so nothing else needs to change. No new test is needed. Existing coverage of the crash-log header format and of the fetched body, if there is any, should still pass unchanged.